When the player's state changes, the play/pause button image is set straight from the player's event thread. The tooltip update is already marshalled. With cross-thread checks on, as under a debugger or in the test host, the image assignment throws. Both image updates should happen on the UI thread.

Right now the handler that reacts to player state changes assigns picPlay.Image directly. There are two such spots: the Playing branch sets the pause icon, and the later branch sets the play icon. Only after that does it call picPlay.Invoke to set the tooltip. A comment even calls the direct image assignment the one exception to the Invoke rule. Vlc.DotNet raises these events off the UI thread, so with Control.CheckForIllegalCrossThreadCalls enabled the direct assignment throws. The test host now turns that check on on purpose.

The fix is to move each ChangeImgColor assignment into the existing MethodInvoker delegate next to SetToolTip. I'm not adding a second Invoke, and I'm not reaching for BeginInvoke, which would change ordering. The exception note in the comment goes away. Other direct control writes in this handler, like the lblTotalTime reset, already go through Invoke, though I should check the rest of the class. A test should raise Playing and then a non-playing state from a background thread and assert no exception. It should also check that the image and the tooltip text ("Pause"/"Play") match.